Some modules on the tactic map throw a null reference error when their health is read or when the destroyed check runs. This happens for modules that have no sheet assigned and for modules that have no animation player. These modules should fall back to the owner's health, and the destroyed check should simply go ahead for them instead of crashing.

Right now `MaxHealthPoints` and `HealthPoints` read `Sheet.Destructible` without checking for null. A module with no `Sheet` throws as soon as anything asks for its health. The `Destroyed` property already guards with `Sheet != null`, so the two getters disagree with it. I'll put the same guard in both getters. A sheetless module then falls through to `Owner.MaxHealthPoints` and `Owner.HealthPoints`, just as a non-destructible one does. That fallback still assumes `Owner` is set; I'm leaving that as it is, but callers probably need a look.

`TryDestroy` has a similar problem. After `Destroyed` is true, it calls `_animPlayer.name.StartsWith("Broken")`, and that throws when there is no anim player. I'll check `_animPlayer` for null before reading its name. Without an anim player the early return doesn't fire, so destruction proceeds. The "Broken" once-only flag only exists for modules that have an anim player, so a module without one may report `ModuleDestroyed` each time `TryDestroy` is called. I'll reword the comment to say this. The code further down in `TryDestroy` also needs checking, in case it uses `_animPlayer` again.

Tests should cover three things. A sheetless module returns the owner's health. A destroyed module with a null anim player gets through `TryDestroy` without throwing. A module with an anim player still reports only once.